Every serial test sets up its linked pty pair with its own copy of the same code. Each one finds the repo's pty-pair.sh, starts it, waits for the device files and points GALVIREN_COMn at the program side. The copies have already drifted in wait timing and in what they wait for. One shared way to set this up is wanted, so that all serial tests behave the same and stay easy to maintain.

In this RS232 framed-link sale test, the setup walks up from the base directory until stubs/pty/pty-pair.sh exists. It launches the script through bash with the two paths and polls up to 50 times at 100 ms until both files exist. After the device starts on b, it sets GALVIREN_COM7 to a. The other serial tests copy this with small differences. Some loop 100 times at 50 ms, and some wait only for the B path. One also redirects stdout and stderr. I'll move all of it into one static helper that takes the COM number and both paths and returns the process, which the caller still kills.

The helper sets the environment variable before returning, so here it is now set before device.StartRs232(b) instead of after. That should not matter, because only the program reads it, and it does so when Use is called. The shared wait takes both files, at 100×50 ms. The other setups also switch to the helper, and one of them no longer needs System.Threading. The test itself should still pass, with consecutive bill numbers and every frame accepted.